Every view that answers a view model's dialog or window interaction repeats the same handler boilerplate: build the window, find the owning window, show it, and set the output. The copies differ only in small ways. Wiring up a new dialog should take one line, and all views should behave consistently.

Right now TabItemEventsArea registers ShowPasteOverDialog and ShowStyleEditorDialog with hand-written async handlers. Each one builds the dialog from context.Input, casts TopLevel.GetTopLevel(this) to Window, and passes owner! to ShowDialog with the result type spelled out by hand, PasteOverDialogClosedMessage? or StyleEditorDialogClosedMessage?. The same shape appears in the video area, MainWindow, StyleEditorDialog and the config dialogs, with small variations. Some use an `as` cast with `!`, some use a hard cast, and some await with no result and return RxVoid. I want one static helper class with three extensions. One shows a modal dialog and answers with the typed result. One awaits a modal dialog and answers RxVoid. One calls Show on a non-modal window and answers at once. Each takes the view plus a factory.

TResult is inferred from the interaction's declared type, so the result type at the ShowDialog call comes from the interaction and is no longer written out at each call site. The owner lookup becomes a hard cast, so a view whose top level is not a Window fails at the cast with an InvalidCastException, instead of the `as` cast producing null and failing later inside ShowDialog. MainWindow's other handlers need the same conversion. I also have to drop its ViewModel?. access in favour of vm. A test should check that each dialog's close message still reaches the view model through the interaction.